Two player journeys have no scenario tests, so a regression in either would slip through. First, when online, a player's second failure in a session should offer a Continue button on the level-completed dialog. Watching the video should bring the same level back with the ship repaired and enemies active, and the reward should be counted in analytics. The first failure must not offer Continue. Second, with the time-of-day setting on Auto, the level's scenery colours should match the current clock time. Both behaviours should be covered end to end in the level scenario tests.

The level scenario tests start a level through a StartLevel helper. It starts the game, leaves demo mode, optionally adjusts GameProgress, and then sets the Level scene content from BuildLevelScene(null). Nothing lets a test add its own objects to that scene. BuildLevelScene already takes a parameter, and the helper passes null, so I can thread an optional Action<GameObject> through as a new `scene` argument with a null default. Existing callers stay unchanged. This is better than a second helper that repeats the start-up sequence.

For the Continue journey, the offer has two gates: an internet connection, and a delay after the session starts. I set SEABATTLE_INTERNET to ReachableViaLocalAreaNetwork. In the progress callback I backdate the current analytics session's TimeStamp by two minutes, formatted with "g" as the session appears to store it. That way the one-minute wait is already over without running simulated time. Then I destroy a submarine with rockets and wait for the dialog. On the first failure ButtonContinue must be inactive. I restart through OnButtonClick with the Restart button, wait for a new Level object, fail again, and this time assert that Continue is active. After clicking it, the dialog closes and Level is the same instance. Ship.Damaged should be false, Enemies.Enabled true, and the session's AdManagerData.ContinueRewardObtained should equal 1. The "same instance" check matters: it tells a resumed level apart from a quiet reload.

For time of day, BuildLevelScene probably does not create a TimeOfDay, so I add one through the new hook. Its Stars child needs a RectTransform, and Fill wires up the remaining references. First I assert that the setting defaults to TimeOfDaySettings.Auto. To work out the expected colours without copying the component's palette into the test, I instantiate a second TimeOfDay from the shown one. I disable it so it does not drive itself. Then I call ApplyTime with minutes since midnight and read back the Water, Sky, TopPanel and TopPanelLevel colours. The clock can cross a minute boundary while the level loads, so I compute the expected values for both the time captured before the start and the time after. The shown colours only need to match one of the two.

There are edge cases. The environment variable persists across tests in the process, so it probably needs resetting, or at least a look at how other tests handle it. The backdated timestamp relies on the session parsing the "g" format with the current culture, which still needs checking. Instantiating the clone copies the shown object's current state, but ApplyTime should overwrite every colour I compare, so that does not matter. If the component only updates on some interval, reading `shown` right after load could be stale. The test therefore pins down that Auto is applied on start.

Together the two tests check that Continue is hidden on the first failure and offered on the second. They also check that continuing keeps the same level, repairs the ship and re-enables enemies, and counts exactly one reward. Finally, they check that Auto time of day matches what TimeOfDay itself computes for the clock time.